The analyzer and control-flow-graph code contain confusing local names and small blemishes: abbreviations like `lid` and `se`, a stray double semicolon, and a label id called `labelIndex`. Clean up the naming so the code reads clearly, without changing behavior.

This is a readability pass with no change in behavior. In the analyzer, `HandleLookupSwitchJump` takes a parameter `lid` and only passes it to `CreateBranch`. I'll rename it `labelId`, which matches the `Identifier` it holds. The label-map builder casts each instruction that is a `Label` into `insAsmLabel`, and plain `label` says the same thing. In the exception-marker loop, `targetIndex = i;;` has an empty statement I can drop. In the CFG builder, the jump target string is named `labelIndex` even though it is a label id used to look up `_labelIndices`, and that is misleading, so it becomes `labelId`. `neighborBlock3` becomes `neighborBlock`, and `se` and `marker` holding an `AsExceptionMarkerItem` become `markerItem`, which frees `marker` for the lambda parameter that was `marker1`.

I'm renaming instead of restructuring because the logic is fine and the names were the only problem. All renames are local, so nothing outside each method needs to change. I do need to make sure no new name shadows an existing local in the same scope. Existing tests should pass unchanged.